Some model properties are bookkeeping kept beside the data rather than part of it. Some enums also have a value that stands for "nothing installed". Today code cannot tell either case apart from real data or real enum values. Both should be marked declaratively so that code which walks models or enums can treat them differently.

Attributes already live in the BrateRel.Shared.Core.Attributes namespace. SecurePropertyAttribute is a property-targeted marker, and ContractAnnotationAttribute is method-targeted. Nothing there yet lets a model say that a property is bookkeeping beside its data, or that an enum member means "not installed". Code that needs this distinction probably hardcodes names or checks for a default value, and that is fragile. I'll follow the existing style: sealed marker attributes with no members. BookkeepingAttribute targets AttributeTargets.Property. NonInstalledValueAttribute targets AttributeTargets.Field, because enum members are fields. Neither gets AllowMultiple, since marking something twice means nothing. A marker attribute is better here than an interface or a naming convention, because it keeps the intent on the member itself.

The other half of the work is in other files. The models and enums need the new annotations. Whatever reflects over them, likely comparison, serialization or an installed-state check, has to read the attributes and skip or special-case those members. An enum might have no marked member, or more than one, so the reader should settle how those cases behave. Tests should show that a marked property is left out of data handling and that the marked enum value is the one found.